The settlement-after-delivery code uses vague or misleading local names. In the logistic fees path, the settlement record is called `deliveryAfterSettlment`, even though it holds the logistic fees amount. I want names that say what each record actually is, so the settlement flows are easier to read and maintain.

In this method I build a `MomoPaySettelmentAfterDelivery` with `Amount` set to `LogisticFeesAmountTxn`, the master transaction id, the default terminal's node id and the transaction id. I save it with `SaveMomoPaySettelmentAfterDelivery` and return the result as `LogisticFeesOriginalId`. The local variable is named `deliveryAfterSettlment`, which suggests a delivery record, not a logistic fees one. Since the delivery and logistic fees records share one type, the type gives no clue to which one a reader is looking at. I'm renaming it to `logisticFeesAfterSettlment`, which matches `LogisticFeesOriginalId` and keeps the existing "Settlment" spelling used around it.

The related settlement handlers get the same treatment. In one, `payment` becomes `commissionRecord`. In both, `subMemrchantAmount`/`subMerchant` become `linkedTransaction`/`linkedTransferStatus`, because those lookups fetch the linked transaction and its transfer status, not a sub-merchant as such. Every change is a local rename, so behaviour, persisted values and the returned id stay the same. Existing tests should pass unchanged, and a build is enough to confirm that no stale reference remains.